The network print handlers in the demo form are hard to read for the people who copy them into their own projects. The variable holding the connection error text is named strCombine. The printer status string is named printStatusClear, which suggests a clear operation that never happens. The darkness and speed calls pass values wrapped in casts or arithmetic, such as (uint)(0x05 * 2), so the actual setting is not obvious. I want both handlers to use plain names and plain literal values. Behaviour must not change: the same values go to the printer and the same messages appear.

This file has two network print handlers, and both follow the same steps. Each one calls PTK_Connect_Timer with the address, the port and 2. If that result is nonzero, it passes the code to getErrorInformation, gets text back through an out parameter named strCombine, and shows that text in a MessageBox. If the connection succeeds, it reads status into iStatus and converts iStatus[0] to a string held in printStatusClear. Unless that string equals "0", "4" or "7", it closes the connection and reports Status_Explain of the string along with the raw value. After that it sets darkness with (uint)(0x05 * 2) and speed with (uint)4, and any return other than 0 or 7 goes to showError.

Nothing here is broken. The trouble is that the names and literals hide what the code does, and this is demo code that people learn from. strCombine describes how the text is built, not what it is, so I will call it errorMessage. printStatusClear reads as if it clears something, but it only holds the status code, so I will call it printStatus. The expression (uint)(0x05 * 2) makes a reader work out the darkness in hexadecimal and then multiply. I will write 10, which is the same value. The (uint) on 4 adds nothing, so I will drop it.

I could also turn the string comparisons into integer comparisons on iStatus[0], or move the duplicated ready check into a helper. The comment in the code already asks that both handlers stay in step. I am leaving both ideas alone. The status text is passed to Status_Explain and also printed in the message, so changing its type reaches beyond a rename. Pulling out a helper would also change the code structure, not just the names. I want this pass to change no behaviour, so renames and literal cleanup are the whole scope.

The main thing to check is that dropping the casts still compiles and still picks the same method. The old casts suggest PTK_SetDarkness and PTK_SetPrintSpeed take uint, probably. A constant int literal that is in range converts to uint implicitly, so 10 and 4 should bind exactly as before. I still need to check the PrintLab declarations for overloads that take int, because an int literal would prefer one and change which call runs. The renamed variables are local to each handler and cannot clash with anything, but I have to rename every use in both handlers so nothing still refers to an old name.

The same cleanup should reach the rest of the demo so the forms stay consistent. The USB handlers name their status string converted_int; that should become status. Calls to PTK_OpenUSBPort pass 0xFF, which is the same value as 255. Other handlers pass casts such as (uint)10, (uint)4, and (uint)1, (uint)1 to PTK_PrintLabel, and those casts should go too. Other forms may have more of these and still need a look.

A test, if one can be written against these handlers, should confirm three things. The printer receives darkness 10 and speed 4, exactly as before. The ready check still lets through only "0", "4" and "7", and closes the connection and shows the same "Printer not ready. Current error report: ..." text for any other value. A failed connect still shows only the text from getErrorInformation and sends nothing to the printer. If no harness wraps PrintLab, the minimum is a clean build and one print of each label on hardware.